Graphs whose data is PassiveData or ServerData can't be sent to the dashboard client when the service runs on Mono's WCF host: serialization fails because these types are unknown. Every graph data kind should work on Mono, the same way the other kinds already do.

GraphDataType is the abstract DataContract base. Any concrete subclass that travels as GraphDataType has to be declared through a KnownType attribute on it. Most subclasses are listed already: AlarmsData, GraphValue, ScannerPortData, WorkOrdersData and others. The doc comment openly says that PassiveData and ServerData are left out. They probably relied on ServiceKnownType declarations on the service operations, which Mono's WCF host does not read. So on Mono those two kinds cannot be serialized or deserialized.

I could patch Mono's service wiring, but putting the attributes on the base class is the mechanism the class already uses, and it works on both runtimes. So I add KnownType entries for PassiveData and ServerData and rewrite the comment to explain why every subclass must be listed here. Any ServiceKnownType attributes that stay on the operations still need a look. They are probably harmless duplicates now. A test should fetch user graphs for a registered server and check that every data type comes back intact, including the passive and server kinds.